When a part on a board is turned 90° and the layout is saved, the turn is lost. On reload the part comes back unturned, and the user has to rotate it again. The saved layout should keep each part's rotation. Files saved before this should still load, with their parts unturned.

The serialized part class saves PartsText, ArrangeTB, ArrangeLR, Location (through LocationStr) and CutID, and its two copy constructors carry those same fields across from a part object. The control already tracks a 90° state in m_Rotated and changes it through PartsRotation, but nothing exposes that state. So the data class cannot capture it, and the load path has no way to restore it. I'll expose a read-only Rotated on the control and add a plain bool Rotated to the data class as an [XmlElement]. An old file has no such element, so the value defaults to false and those parts load unturned. Both copy constructors must copy Rotated, or the value never reaches the saved file.

On load I won't give the control a setter. I'll call PartsRotation when the loaded Rotated is true, so the rotation goes through the same path a user action does. That call happens after ArrangeTB and ArrangeLR are set and before PartsText. I still need to check that PartsRotation toggles cleanly on a freshly created control that starts unturned. A test should save a rotated part and an unrotated one, reload both, and check that each comes back in the right orientation. It should also load a file with no Rotated element and check that the part loads unturned.